The test helpers can drive forms through their controls and handlers, but a handler that opens a modal dialog blocks the test until someone answers it. The RT definition screen tests have to get past these dialogs, so the helpers need a way to answer them from test code.

Right now the helper class can show a form, find a control by name with Ctl, and call a handler by reflection through Click, passing a null sender and EventArgs.Empty. When that handler calls ShowDialog, the call does not return until the dialog closes, and nothing in the test can reach it. The new RT definition tests go through screens like frmRTFormDef36, and some of their handlers probably open picker dialogs for choosing processor and item subsets.

My plan is a generic Answer<TDialog> that the test calls before Click. It starts a WinForms Timer at 50 ms. The dialog's modal loop still pumps messages, so the timer ticks while ShowDialog is blocking. On each tick it looks in Application.OpenForms for a visible form of type TDialog. If there is none, it waits for the next tick. When it finds one, it disposes the timer first, so the answer action runs only once, and then hands the form to the caller's action, which fills it in and closes it.

A background thread would not work here, because WinForms controls have to be touched on the UI thread. One edge case: if the handler never opens the dialog, the timer keeps running, so each test should make sure the dialog really appears. A test should show that the dialog's choices reach the handler and that Click returns.